The test helper that reads a non-public instance field by name only finds fields declared on the object's exact runtime type. The new Excel-export tests need to read fields that a dialog or form inherits from a base class, so the helper should find those too.

Today `DialogDriver.Field(Of T)` calls `GetField` on `o.GetType()` with Instance, NonPublic and Public flags and reads the value. Reflection does not return private fields declared on a base class this way, so any private field that lives higher in the hierarchy comes back as Nothing, and `GetValue` then throws. The export tests drive a `SaveFileDialog` through `AnswerFile`, and that path probably reads internal state that belongs to a common dialog base type rather than to the concrete class.

I want to start at the runtime type and step up through `BaseType` until `GetField` finds the name, then read the value from that owner. Adding `FlattenHierarchy` does not help, because it only applies to static members. A name that is found nowhere still fails with an exception, as it does now. Callers keep the same signature, so nothing else has to change. The new-workbook and existing-workbook export tests exercise this path, so a passing `AnswerFile` run confirms that inherited fields resolve.